When the game starts on the REST setting and the server's store request fails, tapping the buy button on a locked item slot's popup does not tell the player anything useful. Since the slot's store entry never arrived, the player should see the no-connection dialog explaining that the purchase is unavailable right now. This matters because offline or flaky-network players otherwise hit a dead or broken button. The case needs a host-level test so it stays fixed, alongside the existing REST start-up test.

The existing REST test does everything inline. It starts a Host.Session and sets the private m_UseRestAPI field on OnlineServiceFacade.instance by reflection. It clicks through the privacy and permission popups, then polls for up to 10000 ms for a DataContainer via FindObjectOfType, and finally waits 2 more seconds before asserting on the shop model. A second scenario needs exactly the same start-up. So I lift that sequence into a private static helper that returns the session. The helper polls the shared Container property that the other test classes already use, so the local FindObjectOfType lookup goes away. The original test then just calls the helper and reads Container for its assertions, and its checks on the store request count and the shop contents stay as they are.

For the new case, the fake server has to reject the "store" request before the session starts. I mark it as failing through m_Server.failing; I probably need to make sure the fake server supports that set and really answers with an error. Once the game is in Main, the test clicks uiRoot/ConsumableView2 to open the locked slot popup. It then clicks uiRoot/lockedItemSlotPopup/buyButton and asserts that uiRoot/noConnectionDialog is active.

The product fix itself lives in the slot popup's buy path. With no store data, unlockSlotPurchase is probably missing, and the handler needs to show the no-connection dialog rather than go on with an empty entry. I still need to check how that model field looks after a failed fetch. The test should pin only what the player sees, the dialog being active, and not how the missing entry is represented.